Across the stage scripts, every call that opens an item-get zoom passes the literal depth 100, and every call that zooms into a stage object passes 50. The numbers are copied by hand into dozens of places, so nothing says what they mean or that they have to agree. Changing the item zoom layering means hunting down every copy, and one missed spot silently layers wrong. I'd like the two depths defined once with meaningful names and used everywhere, including the Stage5 item pickups. On-screen behaviour and layering should stay exactly as they are now.

In Stage5 the item-pickup handler opens a zoom for the battery, clock, gum, light and key through GC.C_ItemManager.BaseZoomStart. Each call passes a prefab path, the number 100, the "Item_ItemGet" callback and the item name. A second spot reopens the light's zoom after it is powered, with empty callback arguments so closing it does not run Item_ItemGet again. That call also passes 100. The battery branch first calls BaseZoomEnd("Solo") to keep two zoom screens from stacking. I am not touching that ordering or any callback argument. Only the depth value is in scope.

The problem is that 100 is a bare number repeated in every stage file, and 50 is repeated next to it for stage-object zooms. There is no single place that records that all item zooms must share a depth, or how that depth relates to the stage-object one. I am adding two named constants to MyDataType: ITEM_ICON_ZOOM_DEPTH for item zooms and STAGE_OBJ_ZOOM_DEPTH for stage-object zooms. They must keep the values 100 and 50, so the layering stays the same.

I considered a single shared default parameter on BaseZoomStart instead. I rejected it because the calls use two distinct depths, and a default would hide which kind of zoom each call is. Named constants keep the intent visible at every call site. Every Stage5 call is an item zoom, including the callback-less reopen of the powered light, so all six become ITEM_ICON_ZOOM_DEPTH. None of them becomes STAGE_OBJ_ZOOM_DEPTH.

The same replacement has to happen in the other stage scripts. Stage6, Stage7 and Stage8 also need `using MyLibrary;` for MyDataType to resolve. Stage5 still needs a look to confirm it already imports MyLibrary, and I should add the import if it does not. Some calls are easy to misclassify. Stage6's number-lock zoom uses 100 and should stay on the item constant. Stage10 uses 100 for the oil zoom with a "FooterButtonClick" callback, and that also stays on the item constant. Stage10's mirror zooms and Stage8's bed and nurse-call zooms use 50 and take the stage-object constant. After the sweep I will search for any remaining literal 50 or 100 passed to BaseZoomStart. A test should pin the constant values at 100 and 50, and check that each item pickup in Stage5 still opens its zoom at the same depth with the same callback.